The .NET Framework 4 registry setup currently lives only inside the DotNetCheckFollowsTheRegistry test. The upcoming tray-notify overlay tests need that check to pass as well. They should be able to set the Install value and have it reliably put back, so tests do not leave the registry changed.

Right now the common test saves the Install value under the NDP v4 Full key with Registry.GetValue. It sets the value through Registry.SetValue and then, in a finally block, either writes the old value back or opens the subkey with a hard-coded Substring(19) to delete it. The new tray-notify tests run the program's startup, and that startup probably checks for .NET 4 first. Those tests need the same setup, and copying the try/finally into each of them would be fragile. So I am moving it into a small IDisposable, DotNet4Key, in the shared test helpers next to StateFiles. Callers can then write using (new DotNet4Key(1)).

I open the key with Registry.LocalMachine.CreateSubKey both times, so a key that does not exist yet cannot break either set or restore. On restore, when nothing was saved, I delete the value and ignore its absence. The common test becomes two using blocks, one for 1 and one for 0. The WindowsDesktopRuntime6 assertion moves out of both blocks and still expects false. A test should pin down that the check follows each value, and that the prior state comes back afterwards.